When the survey import fails partway, the cleanup removes only the Survey rows above the last inserted id. The matching SurveyAnswer rows are left behind. The retry loop can also keep failing at the same spot with no end. Cleanup after a failure should remove leftover answers too. The import should stop retrying once it is no longer making progress, and the error should surface.

Right now the import sits in a while loop that runs until success. When a batch fails, the catch block reopens destConnection and runs "DELETE * FROM Survey WHERE Surveyid > lastInsertedId". Then the finally block runs and the loop goes round again. SurveyAnswer rows written for those rolled-back surveys stay in the table, so the next attempt can clash with them or leave orphans. I'll add a second delete in the same block for SurveyAnswer WHERE SurveyId > lastInsertedId. That keeps the two tables in line.

The loop has no bound. A record that always fails makes it spin forever. I don't want a fixed retry count, because a long import can have several unrelated transient errors. Instead I'll track failedFromId, a nullable long, and compare it with startFromId. If the new failure happens at the same startFromId as the last one, nothing advanced since then, so I rethrow with a bare throw to keep the original stack. Otherwise I record it and retry. A test should check that a failure at a fixed position rethrows on the second hit, and that failures at positions that move forward keep retrying. Whether startFromId really moves between attempts still needs a look in the loop body.